When the same account syncs from two separate data folders, a game saved and synced from one folder does not reliably appear in the other after that folder syncs. Syncing should carry games from the server down to every data folder that logs into the account, so players can move between installs or machines without losing saved games.

Today the sync flow is only exercised from a single data folder against the test server. Nothing checks that a second, empty data folder logged into the same account pulls down what the first one uploaded. The likely cause sits in how sync handles games the server has but the local folder lacks: it probably only uploads, or it treats a folder with no local record as having nothing to merge. I need to trace the sync path in the game code and make sure server-side games are written into the local saved-game store, not only pushed up. That fix lives in other files.

For the test I use two profiles pointing at one server. I create a game in the second profile, open it, log in as ravi and sync until SyncMessage reads "sync_msg_1". Then I open the first, untouched folder, log in and sync the same way. After confirming the popup and opening the saved-games screen, the test should assert that exactly one saved-game child exists under Savedgames.thisObject.savedgame_parent, and that no errors were logged. Stopping the server in a finally block keeps a failing run from leaking the port.